The forex code describes the same concepts under two sets of names. Signatures are called "operation" signatures and transaction directions are "Receiving"/"Providing", while the surrounding domain talks about sales and about buying and selling. Align the naming with the sale/buy/sell vocabulary so the bureau flow reads consistently and is less confusing to maintain.

In ForexOperationFinalizer, PrintPurchaseBureauDocument and PersistXmlRecord both take the signature as an OperationSignature. That type name is being brought into line with the sale-oriented naming used elsewhere. In the same rename, the parser's ForexTransactionType values Receiving/Providing become Buying/Selling. The "E"/"I" mapping stays the same: "E" is still the case where the bureau receives currency, now called Buying, and "I" is Selling. The parser comment should spell that out.

These two methods only pass the signature along, so I just retype their parameters to SaleSignature. There is no behavior change and no conversion or adapter type. Keeping the old name as an alias would leave the mismatch in place. I still need to check every caller and any other place OperationSignature or the old enum members are used, because those need the same rename or the build breaks. The parser test for "E" → Buying and "I" → Selling should keep passing unchanged apart from the new names.